The shared trade model for the Dpni hydraulic calculation cannot feed the new trade UI: the network explorer and the section table panels. When a calculation result arrives or is dropped, the UI does not find out. It also cannot learn when a pipe network has been built from the drawing's network. It cannot report components edited in the UI back to the drawing as a batch, swap in a progress indicator, or fetch all calculated sections in a safe way. The section table should show the calculated sections, and loading a new network should clear the stale result from the view.

Right now `AuslegungsErgebnis` on the shared trade base class is a plain auto-property with a private setter. The class already raises `TeilstreckenModellChanged` when a section model is captured or loaded. Nothing similar exists for the result, so a bound view such as the network explorer's `AuslegungsErgebnis` dependency property has nothing to listen to. The same holds for the pipe network: `SetNetwork` assigns `PipeNetwork` from `UpwPipeworkConverter.Convert(network)` and then sets `ProjectState`, and no one outside is told.

I'm turning `AuslegungsErgebnis` into a property backed by a field. Its setter returns early when the value is unchanged and otherwise raises a new `AuslegungsErgebnisChanged` event with the new value, which may be null. The event fires from inside the setter rather than from every place that assigns the result. That way, whichever path clears the result also notifies listeners. The test I'm adding depends on this: after the test has calculated, a new `SetNetwork` should produce exactly one notification, carrying null. I still need to check that the path through `SetNetwork` really resets the result through the property and not through the field. I also need to check that it is not assigned null twice in a way that the equality check would not absorb. Right after `PipeNetwork` is assigned, and before `ProjectState` changes, I raise a `PipeNetworkCreated` event. If the converter throws, the existing catch takes over and the event does not fire. That is the right behaviour, because there is no network to pass along.

Three small helpers come next. `InvokeComponentsChanged(IEnumerable<string>)` raises the existing `ComponentChanged` once per handle. The UI can then report edits made in bulk without calling the single-handle method, which does extra work before it raises the event. `SetProgressHandler` replaces `DpniProgressIndicator`. `GetAlleTeilstrecken` returns `TeilstreckenModell?.AlleTeilstrecken` as an array and falls back to an empty array, so callers such as the section table factory never see null when nothing has been calculated yet. This needs the `Talrovel.Core.Hydraulic.Teilstrecken` using for `Teilstrecke`.

The test runs the heating calculation and registers a mocked `ITeilstreckeErgebnisViewModelCollectionFactory`. It then asks the factory for a collection for `GetAlleTeilstrecken()`. It checks three things: a table comes back, the registered factory is the one that was chosen, and the factory received a non-empty list with as many sections as `TeilstreckenModell.AlleTeilstrecken`, with the heating operating case. The test subscribes to `AuslegungsErgebnisChanged` after the calculation has finished, so that event only picks up what happens later. Setting a one-component network should then yield exactly one null result. This confirms the reset notification, and because the list holds only that single entry, it also shows no duplicate event was raised on that path.